When a barcode or material code is scanned on the warehouse transfer screens, the lookup in BOSkladisteS sometimes returns the wrong item. If one item's barcode merely contains the scanned code as part of a longer code, that item can be picked instead of the one whose code or barcode actually matches. The wrong material then gets counted or issued. The lookup should always prefer an item whose material code or one of whose barcodes matches the scanned value exactly. It should fall back to a partial match only when no exact match exists.

Each lookup sets @SM and @BC from the scanned text and runs SELECT TOP(1) against BOSkladisteS. Rows are filtered by company, internal number, document number, year and the two warehouses, then by SifraMat = @SM or BarCode LIKE '%' + @BC + '%'. There is no ORDER BY, so when several rows qualify, SQL Server returns whichever it reads first. A short scanned code that is a substring of another item's longer barcode can win over the intended row. The query in the Pojam-based method has this pattern, and so does its counterpart in the other form. The tbBC query in this file is a bit different: its pattern requires a space after @BC, and its WHERE is written as two AND chains joined by OR without parentheses. It can still match substrings from the left side, though.

I want to keep every WHERE clause unchanged and only make TOP(1) deterministic in favour of exact hits. An ORDER BY CASE puts rows first where SifraMat = @SM or where ' ' + BarCode LIKE '% ' + @BC + ' %'. Prepending a space lets the first code in the field match as a whole token. BarCode probably holds space-separated codes with a trailing space, which the existing ' %' pattern also suggests. If the last code has no trailing space, it won't rank as exact, so that storage format still needs checking. Tightening the WHERE to exact tokens only would drop partial-match fallbacks that users may rely on, which is why I prefer ranking over filtering.

The same ORDER BY has to go into all four lookups, the two here and the two in the other form, so they all agree. A test should insert two rows in the same document, one whose barcode contains the scanned code inside a longer code and one with that exact code, and check that the exact row comes back. A SifraMat match should also rank first.